The page tests borrow their site harness and API factory from the election and voter-guide test folders, even though profiles, search and measure pages use them too. I want one shared site harness that every page test can use under a neutral home. That way test folders stop depending on each other.

Right now PrintPageTests builds its site with GuideSite, and the class fixture it takes is ElectionApiFactory from jaldeRia.Tests.Elections. The profile tests reach into jaldeRia.Tests.VoterGuide for GuideSite in the same way, and the voter-guide tests reach into Elections for the factory. That cross-folder coupling is the problem. I'll move both into a neutral jaldeRia.Tests.Site namespace as TestSite and SiteApiFactory, rather than leaving them in one feature folder and importing it from everywhere.

I'm also taking the chance to make Open return IRenderedComponent<IComponent> instead of AppStateProvider. That means callers that typed their helpers on AppStateProvider need new signatures. The guide test that reads AppState has to find the AppStateProvider component explicitly. This print test only resolves TordeVikService from site.Services, so it needs just the namespace and type renames. The existing assertions should still pass unchanged; all that matters is that every test class compiles against the new fixture and the seed data is served the same way.